The client view models don't compile or wire up correctly. They import a bare `MvvmLight` namespace instead of the GalaSoft MvvmLight library the project references. They also send message types under names that don't match the current `MessageType` set. The agreement checkbox toggle has to reach its listeners again.

This view model imports `MvvmLight`, `MvvmLight.Command` and `MvvmLight.Messaging`. The rest of the client, including the new guide view models and `MessageManager`, uses `GalaSoft.MvvmLight.*`. So these usings probably no longer resolve, and `RelayCommand` has nothing to bind to. I switch the namespaces to the GalaSoft forms. Aliasing the old name would leave the files inconsistent with one another.

`AgreementCommand` sends `IsChecked` with no token as `MessageType.ChangeAgreement`. Other files are moving to new names such as `LoginSuccess`, `ModifyPwd` and `ForgetPwd`, so this one becomes `MessageType.Agreement`. I still need to check that the enum really has `Agreement` and no `ChangeAgreement`. The receiver must register for `Agreement` without a token, because `MessageManager` only delivers tokenless sends to tokenless registrations. I'll update the comment to match. A test should show that toggling the checkbox makes the tokenless listener get `Agreement` carrying the current `IsChecked` bool.